Two menu flows misbehave. While the game is paused, time stands still, so the pause menu's fade never runs: it stays invisible and its buttons never become usable. Resuming from it also leaves the menu on screen during play. Separately, opening and then closing the card gallery from the hub can leave the wrong menu showing, instead of the hub menu that was open before. The pause menu should appear fully at once, close on resume, and leaving the gallery should return to exactly the menu that was current. Tests should cover both flows.

Right now `MenuContainer.OnOffMenu` activates the holder when opening and sets the state to `WaitThenColor` or `ToClear`, then lets the update loop count down and fade. When `Time.timeScale` is 0, that countdown can never advance. The pause menu therefore keeps an alpha of 0 and never enables its buttons. The fix belongs in `OnOffMenu`: when time is frozen, it should call `EditorOnOff(onOff)` so the menu shows or hides at once. Switching the fade to unscaled time would also work, but that changes how every menu animates. Snapping only during the freeze leaves normal menus as they are.

The other half is `GM_ControlManager.ReturnToPreviusMenu`. With a null argument it clears `overrideRaycaster` and then pops `previusMenus` until it finds something. That is wrong in two cases. First, when a raycaster override such as the card gallery is active, going back should simply end the override, because the menu that was current when the override was set is still current. Popping the stack would swap to whatever stale entry is left over from earlier navigation, such as the hub→options→back path. Second, when the stack is empty, the method returns early without closing the current menu. Resuming from pause probably goes through this path, so the pause menu stays up. I will end the override early when one exists. Otherwise, I will close the current menu whether or not there is a target, and set `currentMenu` to null when there is none.

Edge cases: the override branch should only trigger when no explicit menu is passed, so an explicit return still swaps. Closing with nothing to return to must not leave `currentMenu` pointing at the closed menu. The pause menu opens and closes while `timeScale` is 0, so the immediate snap covers both directions. Whether the unpause path actually calls `ReturnToPreviusMenu(null)` still needs a look in `GM_PauseR`.

In the tests, I will extend the hub scenario. After going to options and back by id, I will build a `Philomon_CardMenuShower` with its serialized fields filled, enter and exit it, and assert that the main holder is active and the options holder is not. For pause, I will create a pause menu wired to `GM_PauseR.instance._UnPause` and check that its holder is active and its text alpha is 1 while paused. Then I will resume by clicking its button instead of calling `_SwitchPause` directly. Finally, I will assert that time resumes and that the holder is inactive after play continues.